The counter's search box doesn't pick up the palette's pointer-over and focus colours the way the inventory's search box does, so the two screens look inconsistent. The counter's search box should show the same theme-aware hover and focus colours as the inventory's.

Today the InventoryView constructor builds a style for TextBox with class "search". It copies the palette's brushes into that style's resources, reading them from the application's theme dictionaries for the theme in use, because a static resource in the view's styles doesn't reach those dictionaries. The style is added straight to the inventory's Styles, so no other view can get it. CounterView has its own search box and needs the same colours. Copying the loop into CounterView would duplicate the brush keys, and the two lists would drift apart.

I'll move the construction into an internal static method on InventoryView that returns the style. The inventory constructor adds its result, and CounterView calls it too. Each call builds a fresh Style, so the two views don't share a Style instance. The brushes are still resolved once, at construction, against the theme in use, so a later theme change isn't followed. That behaviour stays as it is.